The tutorial popup's method that puts borrowed board objects back is named OnDestroy1, which reads like a Unity lifecycle callback. That misleads anyone calling it from the ingame GUI or game mode code. It should carry a name that says what it does, with its behaviour unchanged.

In GUI_TutorialSimplePopup, OnDestroy1(bool needToPosition = true) undoes the spotlight. Its doc comment says it reverses the spotlight, and with needToPosition false it keeps positions and only sets z back to 0 on objects holding a Number. It also clears the tutorial hand when the ingame GUI is shown. The popup's own close path calls it first, then starts the Hide coroutine. GUI_Ingame calls it in the shuffle, hammer and joker tutorial branches. GameMode calls it in several places, some with true and some with false. The name looks like a stray Unity message and says nothing about restoring objects. I am renaming it to RestoreObjects, which matches the comment at the close call site. I am not adding a wrapper under the old name, because every caller can simply be updated.

The signature stays the same, including the optional parameter and its default, so each call keeps its argument and nothing changes at runtime. The real risk is a caller I miss, and the compiler will catch that. Any caller that reaches the method through reflection or a string, such as SendMessage or an Inspector event, would not fail to compile, and I still need to check for those. There is no logic to test. A useful check is that closing the popup still returns the borrowed objects to their old parents, scales and positions, and that the false path leaves positions alone.